The shader program constructor deletes its vertex and fragment shader objects in two places: on the link-failure path and again after a successful link. The cleanup should happen in one place, right after linking, so both outcomes release the shaders the same way.

Right now the constructor attaches vert and frag and links. Then it checks LinkStatus. If the link failed, it reads the log, deletes the program, deletes both shaders and throws. If it succeeded, it deletes both shaders with a comment saying the program keeps the compiled code. The two delete pairs duplicate each other, and a future edit to one path could easily miss the other.

Calling DeleteShader on an attached shader only marks it for deletion. It is freed when the program lets go of it, and that happens on success when the program is later deleted, and on failure through the DeleteProgram we already call. So I can delete both shaders straight after LinkProgram and before checking the status. Reading the program info log after that still works, because the log belongs to the program. I'll update the comment to explain the marking, so that nobody later takes the early delete for a use-after-free. A test, where a GL context is available, should check that a shader with a bad link still throws with the log text, and that a good one still renders.